Exporting a multi-page document to images writes the page files to the wrong place. Given "out/report.dat" with a gif filter, the files land as "report_1.gif", "report_2.gif" in the current working directory, not in "out". Callers who choose a target folder lose their output. Page images should go into the folder of the path they pass.

In the image export filter's page loop, each page name is built only from `Path.GetFileNameWithoutExtension(fileName)`, a "_n" counter and `GetFilterFileExtension()`. Whatever directory the caller gave is dropped, so `ExportPage` gets a bare relative name and writes wherever the process happens to be running. I want to keep the base-name-plus-counter scheme and the extension swap, and combine that name with `Path.GetDirectoryName(fileName)`. When the caller passes a bare name like "report.dat", the folder comes back empty and `Path.Combine` returns the page name unchanged, so that case behaves as it does now. I also update the comment's example to show the folder being kept. A test should export a two-page document to a temporary folder and check that "report_1" and "report_2" files with the filter's extension appear there and not in the working directory.

Separately, the vector filter creates a `TextBox` only to get a screen device context. With the report DOM's own `TextBox` type now in use around the library, that bare name is probably ambiguous or could resolve to the wrong type. I qualify it as `System.Windows.Forms.TextBox` so it stays the WinForms control.